The application layer coordinator asks the runtime to suspend with the wrong suspend mode. Plain suspends and the parking path should tell the runtime the layer will be restored later. Suspend-and-abandon and abandon should tell it the layer is being given up. Today they pass modes whose meaning does not match those intents. The runtime, the controller abandon step and the log line all key off this mode, so a layer that should be abandoned may be handled like one being kept, or the other way round. Each entry point should pass the mode that matches its intent.

In `ApplicationLayerCoordinator`, `SuspendAsync` and the parking branch (the one guarded by `_runtimeParked`) pass `ApplicationLayerSuspendMode.NormalOperation`. `SuspendAndAbandonAsync` and `AbandonAsync` pass `ApplicationLayerSuspendMode.Recovery`. The three public methods go through `SuspendOwnedRuntimeAsync`, which forwards the mode to `_runtime.SuspendAsync`, while the parking branch calls `_runtime.SuspendAsync` directly. `SuspendOwnedRuntimeAsync` then calls `_controller.AbandonAsync` only when the mode is `Recovery` and `ActiveLayerId` has a value, and it picks one of two log strings by checking for `NormalOperation`. The enum also has `Restore` and `Abandon`, and those names state exactly what each entry point means. The runtime probably branches on them, so `NormalOperation` and `Recovery` are probably wrong here. I still need to look at how the runtime treats each value to be sure the old ones really differ.

The fix is to make each caller say what it means. `SuspendAsync` and the parking path use `Restore`. `SuspendAndAbandonAsync` and `AbandonAsync` use `Abandon`. The code that keys off the mode inside `SuspendOwnedRuntimeAsync` has to move too, or it breaks quietly. The controller-abandon check has to test for `Abandon`. The log selection has to test for `Restore`. If only the call sites changed, the abandon paths would stop calling `_controller.AbandonAsync`, and both restore and abandon would log the same branch. I am not changing the `detach` and `rethrowOnError` flags, the reason strings, or the order of `StopEvents`, the runtime suspend and the controller abandon. I also leave the enum alone and don't map values, because a mapping layer would just hide the same mismatch.

Edge cases: the parking path sets `_runtimeParked` only after the await succeeds, and that retry behaviour stays the same. After `_controller.AbandonAsync`, the code re-reads `ActiveLayerId` to confirm the abandon worked, and that is unchanged. `SuspendAndAbandonAsync` rethrows on error while `AbandonAsync` does not, and both abandon routes still reach the controller. Other callers of the runtime may still pass `NormalOperation` or `Recovery`, and they need a separate look.

Tests should check three things with a fake runtime and controller. `SuspendAsync` and parking pass `Restore` and never call the controller abandon. `SuspendAndAbandonAsync` and `AbandonAsync` pass `Abandon` and call the controller abandon when a layer is active. The log branch follows the mode.